Two bugs in this editor. First, for creation type "3", the power editor sits to the right of the pool panel, but the control's computed width ignores it, so the editor can be clipped. Second, leaving timing at anything other than "1" still saves whatever the date/time control shows, overwriting data that should stay untouched.

In the layout code, the creation type "3" branch places m_PowerDisplay to the right of panelPool and updates Row and MaxRow from its bottom. It never updates MaxCol, though. Because the power editor is the rightmost control there, the width derived from MaxCol is probably too narrow and cuts it off. The fix is to raise MaxCol to m_PowerDisplay.Right whenever that is larger, the same way MaxRow is handled. It does depend on what MaxCol already holds.

In the save path, m_DTDisplay.SaveWhatYouSee() runs whenever the control exists. I want it to run only when m_TimingDALI.m_Expression is "1", the way the schedule name is already gated on "6". I keep the null check, since m_DTDisplay may not exist. Tests should confirm two things: with timing "6", saving leaves the date/time value unchanged, and with creation type "3", the power editor fits inside the control's width.